Several survey editor actions misbehave. On the last question, a List-type question cannot get answers: its default next question points past the end of the survey, when it should lead nowhere. The Move Down button beside the List answers does nothing. Paste does not add a question the way Insert Question does, and Cut followed by Paste does not take the source question out properly. Paste should also respect the demo question limit. Choosing a multiple-choice answer tab does not focus that answer's text box. Each should behave the way its menu or button promises.

When an answer is added to a List question, each new answer's AnswerNext defaults to Str(CurrentQuestion), and the list panel sets cbxNextQList.SelectedIndex to CurrentQuestion. Position CurrentQuestion in that list is the question after this one, which is correct except on the last question. There CurrentQuestion equals intQuestions, the position is past the end, and the comment on the panel setup already says the assignment throws. Position 0 is the "leads nowhere" entry. So the default I want is CurrentQuestion Mod intQuestions in all three places: the panel setup and both branches of adding an answer. That keeps the existing default everywhere else and gives 0 only on the last question. I prefer this to a special-case If because it is the same expression each time.

Move Up already swaps list item i with i - 1, together with the matching answer slot's text, AnswerNext and AnswerValue. Move Down needs a click handler that mirrors it. List item i sits in answer slot i + 1, so moving item i down swaps slots i + 1 and i + 2. I save the lower slot's text, next and value, copy the upper slot into it, then write the saved values into the upper slot. After the swap I keep the moved item selected at i + 1 and refresh cbxNextQList and txtValueList from slot i + 2. The guard has to be i > -1 and i < Items.Count - 1, so that pressing it with nothing selected, or on the last item, changes nothing.

Paste currently calls MoveUpOne and copies ClipboardQuestion in, but it never opens a slot the way Insert Question does. The count should grow and the new question should get a fresh QID. I'll call AddNewQuestion(CurrentQuestion) first and leave the sub when it returns 0, so Paste is refused at the demo limit just as Insert is. For a cut, the source must then be taken out as Delete Question does. Two things are wrong there. Opening the slot shifts every question at or after the paste position up by one, so intCutSrc must be bumped when it is at or after CurrentQuestion, or the wrong question gets removed. And intQuestions has to drop by one. I'll decrement it before MoveDownOne(intCutSrc), which probably depends on the count. The cut question's QID still comes from the source, and clearing bolCutCopy still makes a second paste behave as a copy.

TabMultipleChoice_SelectedIndexChanged has the focusing logic but no Handles clause, so it never runs. Adding Handles TabMultipleChoice.SelectedIndexChanged fixes it. I still need to check that nothing else wires it up with AddHandler, or it would fire twice.

Tests should pin down each of these. On a three-question survey, a List on the last question should show selection 0 and store AnswerNext 0 for every added answer. For Move Down, A, B, C with A given next 2 and value "first" should become B, A, C in both the list and the slots, with next and value following A and the selection following it too. Moving the last item should change nothing. A copy pasted into a four-question survey should give five questions, with the new QID Q005 at the paste position, and answers' next questions should still resolve to the right QIDs. A cut from position 4 pasted at position 2 should leave five questions with Q004 second. At the limit, Insert should show the demo message and leave the survey unchanged. Selecting an answer tab should focus its text box.

The test helpers AnswerBox and Describe currently live in one test class. The new test classes need them, so they should move to the shared Ui module.